Several dialogs decide whether a variable is a Float by comparing DataFmt against the bare literal 4, and in one place compare DataType against a bare 8. The intent is unclear, and the checks can drift apart. The comparisons should use the named enum members so they read clearly and stay consistent, with behaviour unchanged.

In this data-handle dialog, the code that decides whether to show lblDecimal and nudDecimal, and OnOk's decision to keep DecimalNum from nudDecimal, both test DataFmt == 4 on wordOrBitVarInfo[1]. The comment already warns that the two checks must change together. The same magic 4 shows up in the indirect-address float rejection, the multi-status keypad DecimalNum default, and the drop-down menu dialog, which also tests DataType == 8 for DWord. I'm replacing each literal with a cast of the named member, (short)DigitalFmts.Float and (short)VarDataTypes.DWord. The cast keeps the comparison against the short field, so there is no widening or overload surprise.

This only holds if DigitalFmts.Float really equals 4 and VarDataTypes.DWord equals 8, so I need to check the enum definitions first. Files that lack the enum namespace, such as the keypad file, need a using Hmi.Project.Enums. I should also check this file's usings. Behaviour should be identical. A test could pin that Float still maps to 4 and DWord to 8.